On the parameters tab, the correction-weight grids show a culture column with a drop-down list. Under Mono this column misbehaves. The cell shows the culture's id instead of its name. When the list opens, it does not start on the row's current culture. Choosing another culture from the list does not make it into the row, so after OK the correction still points at the old culture. Only the accounts grid's group column was ever patched to show names. Users need every such column to show the name, start the list on that name, and save the culture they pick.

Today the form loops over dgvAccounts, dgvCulture, dgvFirms and dgvCorrWeight1 to 5. For each grid it works around two Mono problems: a new row that stays the grid's new row, and an add-rows reset. Name display is fixed in one place only. A CellFormatting handler on dgvAccounts looks up the role name in dsBalance.Roles, and only for AccountsCol_Role. Every other combo box column, including the culture column of each CorrWeight grid, shows the raw int. The editing combo is bound to the column's shared BindingSource, so it probably opens on whatever item that source currently holds, not on the cell's value. When the edit ends, Mono parses the shown text back into a value, so a picked item doesn't reliably end up as the cell's value.

I'd rather not add one more per-column handler. I'll move the formatting into the loop and make it generic. For any DataGridViewComboBoxColumn with an int value, Find the ValueMember on its BindingSource and show that row's DisplayMember. This replaces the Roles lookup for accounts too, so that special case goes away. For editing, an EditingControlShowing handler sets the combo's SelectedValue from the current cell, which fixes where the list starts.

For committing the choice, under Mono only, I hook DropDownClosed and defer the work with BeginInvoke. It reads SelectedValue, detaches the data source, puts that value in as the single item, selects it and calls EndEdit, so the parse sees the chosen value. Edge cases: skip if nothing is selected or the cell has left edit mode. The control is reused across edits, so I mark it through Tag to subscribe only once. The Mono.Runtime check keeps .NET on its normal path.

The test in CorrectionsOfAScaleAreEditedAndDeletedOnOk needs a second culture. It should select the kept row's culture cell and assert the formatted value is the culture's name. It should begin the edit and assert the list starts on that culture's id. Then it picks the other culture, raises OnDropDownClosed, and after OK checks that kept now references the other culture with weight 7. Cleanup must remove both cultures.